When the game is started by opening a saved game file (x1y, x2y or x4y), it loads fine. But going back to "Glavni meni" later reopens that same file and the menu closes itself, so the player can never reach the main menu again. The command-line file should open only once per run. The loaded game should also know which file it came from, the same as a game opened from inside the program.

The command-line loop in fMain walks My.Application.CommandLineArgs on every main-menu load. For the x1y, x2y and x4y cases it calls LoadGame, Load2Game or Load4Game, sets bUcitanaIgra and CurBrojPoteza, and calls Me.Close(). The arguments never change during a run. So each new fMain created from "Glavni meni" sees the same file, loads it again and closes. CommandLineArgs is read-only, so I can't clear it. I'll keep a Private Shared Boolean on fMain that lives for the whole run. The sub copies it into a local and sets it to True before the loop. The loop then exits at once if the local was already set. That way the first menu reads the arguments and no later one does, whether or not there were any. Setting the flag before loading also means a failed load is not retried by the next menu.

I'll also set sPathIgre to sIniPath in each of the three load cases. Probably sIniPath already holds the argument's path at that point, and sPathIgre is what the game uses for the current game's file. I still need to confirm that against the in-game open path. A test should start with a game-file argument and let the first fMain load and close. It should then create a second fMain and check that it stays open and loads nothing. It should also check that sPathIgre equals the opened file's path.